The join-room pointer, which shows a pad's number over a goat nobody has joined with yet, has its own copy of the follow-a-target, clear-on-finish and return-to-pool behaviour that other following effects already have. It should be a regular following effect so it is set up, updated and finished like the rest. It must still track its goat with the same offset, stay visible until finished, and show "pointer_" plus the pad's number.

Today PlayerPointer implements IPoolable itself. In init it grabs its Puppet and registers a "follow" update. init2 stores the target and the offset from the target. follow moves the pointer to target plus offset whenever the target is not null. finishEffect unregisters the update, clears the target and pools the object. changeGraph looks up the tk2dSprite on every call. All of this overlaps with FollowingEffect, so I want PlayerPointer to derive from it and keep only what differs. I will override init2 to set the base's toFollow and diff fields, and changeGraph will use the base's spr field. I still need to confirm that FollowingEffect sets spr, registers the follow update, and that its finishEffect stops following and pools the object the way the current code does.

The base init2 takes a float, where the pointer used an int. Existing callers that pass an int still compile. The risk is that the base version probably treats that float as a lifetime. I am overriding init2 deliberately and not calling the base, so the number never starts a timer and the pointer stays until finishEffect. A test should check four things: the pointer keeps its initial offset while the goat moves, it is still there after any effect duration would have passed, finishEffect returns it to the pool and stops it moving, and changeGraph shows "pointer_" plus the given string.